Users who are not allowed to view prices can still work out unit prices on the detail reports. Only 原价 and 现价 are blanked when they lack price-view permission. The totals 原价金额 and 现价金额 stay filled, so the hidden price is just the amount divided by the quantity. Both report builds should hide these amounts as well. 结算价 and 结算金额 should stay visible.

Both table-building methods fill sub_table with SELECT INTO and then add a clustered index on system_xuhao. After that, when byviewpirce is false, each one runs db.Update(sub_table, new { 原价 = 0, 现价 = 0 }, null). The null condition makes the update hit every row. The comments say plainly that the amount columns keep their values. That is the leak. 原价金额 and 现价金额 are the price times the quantity, so anyone who sees them can get the hidden unit price back.

The fix follows the pattern already there. I add 原价金额 = 0 and 现价金额 = 0 to the same anonymous object in both methods, and I update both comments to match. 结算价 and 结算金额 stay untouched on purpose. I could instead strip the columns inside the SELECT INTO, but the SQL templates are long and there are two of them, so zeroing after the build keeps the change small and consistent. I assume both columns exist under these exact names in both generated tables. That needs a check against the two SELECT lists, because the update would fail on a missing column. A test should build each table with byviewpirce false and confirm all four columns are zero while 结算价 and 结算金额 keep their values. It should also build with byviewpirce true and confirm nothing changes.